Our DLNA renderer mishandles two control commands. Setting the volume from a controller does not give the expected loudness, because values sent on a 0–100 scale are treated as the player's volume directly. Also, a Play request without a URI should resume the current media instead of failing.

The DesiredVolume handler parses the argument as an integer and assigns it straight to MediaElement.Volume. WPF's MediaElement expects a double between 0 and 1, so 50 is far out of range and probably just clamps to full volume. Controllers send 0–100, so dividing by 100d fixes it. The double literal matters: dividing by plain 100 would truncate to 0 or 1. int.Parse still throws on non-numeric input, which I am leaving as it is.

In the play path, the code only resumes when the media is paused and CurrentURI equals m_strUrl. Some controllers send an empty or missing URI to mean "resume". I'm adding an IsNullOrEmpty check ahead of the paused-and-same-URL test so that case calls media.Play() and returns 0. Tests should check that 50 maps to 0.5, that 0 and 100 map to the ends of the range, and that an empty URI resumes playback without reloading.